In the disassembly approval methods of the approval service, the local variable that holds the outcome text for the response is called `ValidationMsg`. It is not a validation message. It carries the "has been rejected" and "is Closed" notices, and when it is empty a default "will now go to … for next process" message is used instead. The name misleads anyone reading or maintaining the approval flow. It also breaks the lower-camel-case convention the file uses for other locals such as `waitingEmployeeId`. The name should say what the variable holds, and behaviour and returned messages should stay exactly as they are.

Two methods in this service share a pattern. One handles the approve/reject step driven by the employee's `DisassemblyApprovalUserId`. The other handles the final-designation path driven by `_configureFinalApprovalService.GetFinalDesignationId`. Each declares a string initialised to `string.Empty`, fills it on the rejected or closed branches, and then uses it to set `approvalResponseVM.Message`. If it is still empty, the response falls back to a sentence naming the next employee.

The variable is named `ValidationMsg`, but nothing about it is validation. The rejected branch sets it to the document number plus " has been rejected.", and the closed branches set it to the document number plus " is Closed ". It is simply the outcome message destined for the response's `Message` property. Readers could easily assume it signals an input error, which could lead someone to return early or treat a non-empty value as a failure. Its PascalCase spelling also clashes with neighbouring locals like `waitingEmployeeId` and `nextApproverDesignationId`. (`ApproveStatus` and `Employee` share the same style problem, but I'm keeping this change narrow.)

I'll rename it to `message` in both methods. That matches the property it feeds and follows the camel-case local style. I considered a more specific name such as `statusMessage`. But in the final-designation method it only ever holds the closed notice, and in the other it holds either the rejected or the closed notice, so plain `message` fits both without overpromising. I'm also not collapsing the two different emptiness checks into one style. The first method uses `string.IsNullOrEmpty(...)` and the second compares `!= string.Empty`. Both behave identically here because the variable starts as `string.Empty` and is only assigned non-null concatenations. Changing that isn't necessary for a rename.

Because these are method-local variables, nothing outside the two methods can reference them. There's no public API, serialization, or interface impact. Each method declares its own variable, so I need to update every use in each: the declaration, the rejected assignment, the closed assignments, and the final ternary that sets `approvalResponseVM.Message`. I should make sure the new name doesn't shadow or collide with another local or parameter called `message` in either method. A collision would be a compile error, so the build will tell me. The mixed tab/space indentation around the response assignments in the first method I'll leave as is.

The edge case worth keeping straight is the fallback. When neither rejected nor closed applies, the message stays empty and the "will now go to" text is produced. That must still happen after the rename. Since only the identifier changes, the string literals, including the trailing space in " is Closed ", remain identical.

For tests, the existing behaviour is what should be pinned down. A rejection yields "<DocumentNo> has been rejected." and a closure yields "<DocumentNo> is Closed ". The normal forward path yields "<DocumentNo> will now go to <employee> for next process." The same closed and forward cases apply for the final-designation method. If such tests already exist they should pass unchanged. If not, adding them around `approvalResponseVM.Message` would guard against a future refactor accidentally altering the fallback logic.